The doc comments on GetTypeCode describe its output wrongly. The summary says an Ia phasor gives "VA", and the inline example says a Type of "current" produces "IA". Readers trusting these would misunderstand the channel codes, so the comments should match real behavior.

GetTypeCode builds a code from the channel type character and the phase code, then formats them as "{0}{1}". An Ia phasor is a current on phase A, so the result is "IA", not "VA" as the summary claims. The inline example is also off. The existing comment says an empty Type yields '\0' from FirstOrDefault and that anything but I goes one way. That means the method keys on the first character of Type, so the natural example input is "I", not the word "current". The word happens to start with a lowercase c and would not be read as a current type at all, so the example is actively misleading.

This is a comment-only fix. The logic is already correct, and I am not touching behavior. I will correct both comments and leave the code alone. If anything, a test asserting that an Ia phasor gives "IA" and a "+" phase gives "I1" would pin down what the comments now claim.